Copying a VDynEndDopRef through its copy constructor or Clone leaves the copy sharing the source's thread-local resolved-DOP holder. Setting the target DOP on one object therefore silently changes what the other resolves on the same thread. Each copy should keep its own resolved target. A deserialized instance should also come back with a usable holder instead of null.

At present the copy constructor assigns iRhs.mpDopBase to the new object whenever it is non-null. Both objects then point at the same ThreadLocal<VDopBase>, so a value set through either one is visible through the other on the same thread. That is why the copy constructor's comment says so. Only when the source came from deserialization, where the [NonSerialized] field stays null, does the copy get a fresh holder. So the sharing happens in the normal case, and it is a bug. A clone that has been re-parented needs its own resolution.

I'll have the copy constructor always create a new ThreadLocal. I won't carry the source's current value across, because the copy sits under a different parent and may resolve differently. Once the null fallback goes away, a deserialized instance would still have a null field. So I'll add an [OnDeserialized] callback that recreates the holder, and reword the field comment to match. I'd rather do that than add null checks at every access. A test should set the DOP on the original and check that a Clone does not see it, and the reverse. It should also check that a round-tripped instance has a non-null holder and can be copied.